Splitting a planar face with a tool that cuts it along a closed curve lying wholly inside the face does not work. A cylinder standing in the middle of a rectangle is one example. The result should be two pieces: the disc, and the face with a hole. Closed sections like this are common in trimming, so they need to be supported rather than failing.

At present each candidate edge's parameter curve on the target clone is wrapped in its own Border and applied, one after another, to every region collected so far. A region the curve misses stays whole. That is fine for open sections that cross the boundary. A closed section, however, cannot come through as a single edge. The intersection code upstream is being changed to cut such an interval into two halves. Each half is an open arc with both ends inside the region, so neither can divide it on its own. I think the split either fails or gives the wrong count.

I'll first group the candidates. I skip those without a Curve2D on the target, as now, and they still don't count as splits. When a curve's StartPoint lies within precision of the previous group's last EndPoint, I append it to that group. Each group then becomes one Border built from all its curves. That keeps candidate order and needs no searching. Border.Connect may close small gaps by moving end points, which is why ProjectedCurve is being taught to carry a uv modification through Clone and Copy. A test should cut a 100×60 rectangle with a radius-15 cylinder centred inside it. It should find two pieces: a hole-free disc from x 35 to 65, and a piece with one hole.